Each call that loads query results into the dataset leaves its ODBC connection open afterward. Over repeated loads this can exhaust connections or hold database resources longer than needed. The connection should always be released once the data is loaded, even when loading fails.

Both load paths build a data adapter over `dbCon`, then call `m_daGen.Fill(m_dsGen, m_strTableName)`, and afterwards only set `m_bContainsAuditInfo` when `qry.IsAccpacQuery` is true. Nothing closes `dbCon` afterward. The connection is probably opened explicitly earlier in each method. If so, `Fill` leaves it open, and so does any exception thrown during the fill. Every load then holds a live connection until it happens to be collected.

I'll wrap each `Fill` call in try/finally and close `dbCon` in the finally block, so it is released on success and on failure alike. I'm not wrapping it in a `using` block because `dbCon` may be shared with the adapter or used later in the method, and disposing it is a bigger change than closing it. Closing an already-closed connection is harmless. Both overloads need the same fix. A test should check that `dbCon` ends up closed after a normal load and after a `Fill` that throws.